Processing device results in the EvbeRio plugin has several problems. A result whose task id or header DId is shorter than expected throws on string slicing instead of simply not matching. When a result is matched to a position through its task id, the log and the DMS change event still name the position from the incoming message, so clients are pointed at the wrong record. The file also no longer builds against the current repository and enum APIs. Result handling should be robust to short ids, report the position actually updated, and compile again.

When a result arrives, the position lookup walks `orderModel.Value.Positions` and compares `pos.Value.TaskId[5..10]` with `headerDId[..10][5..10]`. Both range expressions throw when the string is shorter than ten characters, and the `TaskId` access throws when it is null. One malformed or short id from the device therefore aborts the whole lookup instead of falling through to the next position. I will guard the comparison so it only runs when `TaskId` is non-null and both strings have at least ten characters. A null `TaskId` makes the lifted comparison false, so that position is skipped. Otherwise the matching rule stays as it is.

The branch comment says the task-id match can hit a position under a different order number. So the position that receives the result is not necessarily `received.Pos`. The code after the result is added still builds the debug message and the SignalR event path `"/dms/orders/" + i0` from `received.Pos`. The event that tells clients what changed can then point to a position that was never touched. I will use `positionModel.Value.Position` for both. The order part of `i0` still comes from `received.Reference.Order`, and that stays unchanged here. I need to check whether it also needs to follow the matched order; I am not deciding that in this change. The unassigned-result branch logs `received.Pos` too, but no position record exists there, so it keeps that value.

The rest is compile fixes that go with changes elsewhere. The repository `CreateAsync` and `UpdateAsync` methods now take `keepLastModified` instead of `updateLastModified`, with the meaning reversed. Every call that passed `updateLastModified: false` becomes `keepLastModified: true`, so stored timestamps behave the same. Since the meaning flips, each converted call needs its value checked carefully, not only its name. The sibling EvbeRio partial files have the same calls and get the same change. This file imports both `BRIMERIO.Core.Enums` and `BRIMERIO.PublicModels.Enums`. `OrderState` and `ResultType` are probably defined in both, so unqualified uses are ambiguous. I will add using aliases that bind them to the Core versions, which is what the domain models here expect. The other EvbeRio file aliases `OrderState` the same way.

Tests should cover the position lookup with a null `TaskId`, a `TaskId` shorter than ten characters, and a header DId shorter than ten characters. Each should skip that position without throwing. A test should also check that a result matched by task id under a different position number produces an event whose path and id name the matched position. A last check should confirm that results added to known, unknown, and unassigned vehicles still leave `LastModified` as it was before.